The page-load code in the approveFilings page uses throwaway names for its locals: the MD5 helpers are called "test" and "testnew", the second digest is "testnew_Value", and the decoded connection-string bytes are "textasbytes1". They read like leftover experiments and hide what each value is for. I want the locals named for what they hold, so the next person reading the cookie-check and connection setup can follow it quickly. Behaviour must stay exactly as it is.

Page load hashes the salt held in Session["saltvalue"] with a CryptoSysAPI.Md5 instance, uppercases the hex digest and compares it with the "testvalue" cookie. Later a second Md5 instance hashes new_Salt after it is stored in the session, and that digest becomes the value of a fresh "testvalue" cookie. Finally the ConnectionString app setting is Base64-decoded into a byte array, turned into ASCII text, and used to build Conn. None of this is wrong. The trouble is only the names: "test" and "testnew" say nothing about being MD5 hashers, and the "1" suffix on textasbytes1 suggests a sibling variable that the lines here do not show.

I intend to rename test to md5, testnew to newMd5, testnew_Value to new_Value and textasbytes1 to textasbytes. I'll keep the existing snake_case value names such as genrate_value and new_Salt, even the misspelling, so the rename stays narrow and doesn't spread into unrelated lines. I'll also keep the cookie name "testvalue" as it is. It is a runtime string that browsers already hold, so changing it would alter behaviour.

The main risk is a name collision. The first hasher sits in an outer block and the second in a nested one, so before choosing new names I need to confirm that md5, newMd5, new_Value and textasbytes aren't already declared in an enclosing scope of this method, because C# rejects that. The compiler will catch any reference I miss, since every use lives inside this method. No other file needs to change. A test should confirm that with the same salt the page still produces the same cookie digest, and that the connection string still decodes to the same text.